In SendXMLToB1Enabler, the full request URI is built from the data source's host plus udtURI and stored in a local called `c`. That name says nothing about what it holds. It should get a descriptive name so the POST path reads clearly, with no change in behaviour.

Right now SendXMLToB1Enabler joins this.DataSource.GetUOW().Host with udtURI into a local named `c`. It only sends the request when xmlString has content: it then sets DataSource.Data and passes `c` to DataSource.Update. After that it checks whether the returned B1Data has Status ERROR. With a one-letter name, a reader has to go back to the assignment to see that it is the full URI being posted to. I'm renaming it to requestUri, which fits the cleanup of other terse or misleading locals in the related data and UI code.

This is only a rename inside one method. It keeps the comment about DataSource being null after the parameterless constructor, the length guard, and the error check. Nothing outside the method can see the local, so no callers change. No new test is needed. The existing behaviour should stay the same: Update gets the same host-plus-udtURI string, and an empty xmlString still sends nothing.